Importing certain Excel sheets goes wrong in three ways. Style handling inside the style enumeration loop can act on the wrong row. Sheets whose frozen rows reach past the last used row produce an invalid negative-height copy range. A combo box cell whose text is a negative number such as "-1" crashes the conversion. Imports should handle all three cases cleanly.

In the loop over `styleEnumerator`, `row` is never set from `styleEnumerator.RowIndex`. Whatever reads `row` further down the loop body probably sees a stale value from before the loop, so I assign it at the top of each iteration. For the frozen-area copy, the height is `Math.Min(rowCount + 1, sheet.RowCount) - frozenRowCount`. That goes negative whenever `frozenRowCount` is larger than that minimum, which means frozen rows below the last used row. I clamp the result with `Math.Max(0, ...)` rather than skipping the copy. That keeps the code after it, which reads `rowHeaders` and the rest from `data`, on one path. I still need to check that `GetAllClipData` accepts a zero-row range and that the code that follows copes with empty results.

In the combo box conversion, `int.TryParse` accepts "-1". The only bound check is `Items.Length > index`, which any negative passes, so `Items[index]` throws. I add `index >= 0` and fix the comment, which currently says negatives are not rejected. A negative string then stays as plain text, just like an out-of-range positive one. Tests should cover three things. A frozen row count above the used rows imports without error. "-1" with items {a,b,c} keeps its text. Styles land on the rows the enumerator reports.